Several source files carry trailing comments that read like porting notes, full of bare numeric references such as "(028)" or "(086)" and remarks about "the older" versus "the newer" base. Readers cannot resolve these references, and they clutter the code. They should go, with no change in behaviour.

On the plugin details page, the supplier and supplier URL boxes are filled by casting `_plugin` to `BraneRix.ComponentModel.IPlugin` with a null-conditional access. Plugins that do not implement that interface simply get a null text. A trailing comment on the supplier line says that only the older plugin base has these members. The plugins overview list has the same cast, falling back to `string.Empty`, and the same kind of remark. Elsewhere, using aliases to `Constants`, `ILogEntry` and `ITimeZoneDependancy` carry numbered notes, using aliases to `Utilities` carry unnumbered ones, as do a few member lines. I want to drop these comments and not rewrite them, because the as-cast plus `?.` already says "optional member" on its own. The numbered references point to nothing a maintainer can look up.

Only comments go. Every expression, alias and cast stays exactly as it is, so behaviour cannot shift. A plugin without the older interface still shows an empty supplier. The same clean-up probably applies in further files, which I still need to check. There is nothing behavioural to pin in a test. The build should still compile cleanly, and the details page should still show blank supplier fields for plugins on the newer base.